The view-model behind the Google Analytics report editor exposes its bindable state under names that say nothing about their purpose, such as Aexk8w, Ae7xxJ, AeQ2gG and AeG9y. To make the markup readable, a second layer of aliases maps these to names like selectedGaAccount or isLoggingIn, sometimes through two hops. Reading or changing a setter means hunting through that chain, and change notifications carry the unclear names. The properties and collections should carry their meaningful names directly, with notifications raised under those same names and no change in behaviour.

Today the class keeps its state in properties with unclear names. selectedGaAccount in the render tree resolves to Aexk8w. isLoggingIn resolves to Ae7xxJ, and so does aeEditMode. loginStepOneColor goes through LaunchPage to AeYJ, and loginUrl goes through LocalFileName to Ae4y. Each setter raises OnPropertyChanged with its own unclear name as a string, so any listener sees "Ae7xxJ", not "isLoggingIn". The collections gaAccounts, dimensionChoices, metricChoices and filterFields are also reached through aliases over Aey9wk, AeG9y, Aeqb0k and AeJvq. The result is that reading one setter, for example the date setters that record a choice in Ae9y2jY or AeWwK unless IsBusy, means cross-referencing several files.

The need is readability, not a fault in behaviour. The render-tree layer already shows which names the markup uses. My plan is to rename the real properties and fields to exactly those names and delete the alias lines, rather than adding yet another layer. Some renamed members have no counterpart in the alias lines I am deleting, such as selectedGaProperty, the start and end date group, the compare dates, the highlighted arrays, maxRows, dateOutputFormat and annotationsMode. For those I choose names from what each setter does and from nearby comments. The string passed to OnPropertyChanged changes to match each new name.

One alternative is nameof in place of the string literals, which would stop the name and the notification drifting apart. I keep the literal style so the change stays a pure rename. Switching to nameof can follow separately.

Behaviour has to stay identical, and the setters differ in subtle ways I must not disturb. Some compare before assigning, such as selectedGaAccount, selectedDatePreset and isLoggingIn. Others notify on every assignment, such as startOf, startValue, endDate and the compare dates. lookupFieldName appends its new value to calculatedMetricFormula, and includeCalculatedMetrics rebuilds the field choices and calls StateHasChanged. selectedFilterField refills filterCriteria by field type. AeXXx still sets isLoggingIn to true before AuthorizeAsync and back to false on every exit after the settings check. The backing fields such as Ae5jWx and AeJwQ keep their names for now. Several members stay private, as were the aliases that pointed to them, so that is probably fine within this partial class.

Other code has to follow. The configuration loader assigns selectedGaAccount and selectedGaProperty and adds to dimensionChoices and metricChoices. It also sets includeCalculatedMetrics, selectedDatePreset, startDate and startOf, along with the related tab index, and reads the related option lists. AuthorizeAsync probably wrote through LaunchPage, LocalFileName and similar aliases, so it needs to use loginStepOneColor, loginUrl, loginStepTwoColor, loginUrlEnabled and referenceNameEnabled directly. Any code that used aeEditMode needs isLoggingIn. The Razor markup, and anything that subscribes to PropertyChanged and filters by name, still needs a look, because the old strings will no longer arrive.

A test should pin down several points. Each renamed setter raises PropertyChanged with its new name. selectedGaAccount notifies only when the value actually changes, while startOf notifies on every assignment. Setting lookupFieldName to "a" and then "b" leaves calculatedMetricFormula ending in "ab". Toggling includeCalculatedMetrics adds or removes the mapped fields in dimensionChoices, metricChoices and filterFields. It should also confirm that date setters leave Ae9y2jY and AeWwK alone while IsBusy is true.